The door-slam script in Portazo tracks whether the player has already entered with a field called `aa`. The name says nothing about its purpose, so readers have to work out that it guards a one-time slam. The counter should have a name that explains what it tracks, and behaviour should not change.

In `OnTriggerEnter`, Portazo checks that the collider is tagged "Player" and that `aa` equals 1. If both hold, it fires the "Player" animator trigger, vibrates the handheld, plays the audio, increments `aa` and makes the Rigidbody non-kinematic. Since `aa` starts at 1 and only ever goes up, the block runs once. The comment above it already has to explain this because the field name doesn't. I'm renaming it to `playerEntry` in the declaration, the condition, the increment and the comment.

I'm deliberately keeping the int-and-compare form instead of swapping it for a bool. A bool would read better, but it is a behavioural refactor, and this is meant to be a pure rename. The field is private, so nothing outside the class should reference it. I'll still search the project for `aa` in case anything reflects on it. A test only needs to confirm the slam fires on the first player entry and never again.